The report-column builder in this data class creates each column with a bare `Column` name. That name is ambiguous, or fails to resolve to the reporting column type, so the collection doesn't compile cleanly. Column construction needs to point at the report column type without ambiguity, the same way the sibling collections are being fixed.

Right now the method that fills `ReportColumns` clears the list and adds four entries: ID, SessionID, PersonID and Roles. Each is built with `New Column(...)`, and the two Guid ones after ID carry the lookup table and key ("Sessions"/"ID", "Persons"/"ID"). The unqualified `Column` probably resolves against more than one imported namespace, or against the wrong one, inside `Namespace Data`. That breaks the build, or at best leaves the binding unclear. I'll qualify it as `Reports.Column`. I'm choosing qualification over an import alias or removing an Imports line because it is local and explicit, and it matches what I'm doing in StudyRecords, where every column gets the same prefix.

The arguments, the order and the comment tying order to `SetDatabaseValue`'s FieldIndex cases all stay exactly as they are. So the column order must not shift. That means nothing else in this file needs to change. The other files in this cleanup need their own stricter-typing fixes: an explicit `As StudyRecords` return type, and `CType` casts on `FindByID`. A test should check that the returned collection still has those four columns in the same order, with the same types, key flags and lookup targets.